The Popup component has no test that covers its own show/hide lifecycle. Nothing checks that it starts inactive, slides into place, becomes the current popup, raises its show and hide events in order, and releases anyone waiting on it only once it is hidden. A regression in any of these would break every menu dialog without being noticed.

The menu tests already cover higher-level flows, such as the back key closing the map popup, but none of them pins down Popup by itself. From its use here, Popup exposes positionHidden, Show, Hide, IsMoving, a static Current, OnShow and OnHide events, and a Wait that returns a coroutine. I want one test that drives the whole cycle through the existing World helpers (Add, Frames, Until) and not through a real menu, so that a failure points straight at Popup.

The test should first let a couple of frames pass and check that the popup starts inactive. After Show it should be active and moving and be Popup.Current, and once it stops moving it should sit at the zero local position. Giving positionHidden a distinct offset makes the slide-out check meaningful. A Wait started while the popup is visible must stay unfinished over several frames and complete only after Hide. At that point the popup should be back at the hidden offset and inactive, Current should be cleared, and the events should have fired exactly once each, show before hide. No production code needs to change for this.